The job editor's step copy/paste code in ClsCopyProc fills the command-name and type-name columns of the step grid by calling `m_CmdInfo.CmdName()` and `m_CmdInfo.TypeName()` with empty parentheses. This form does not match how these members are read elsewhere, and it probably trips up the compiler the project now builds with for its automated job-editor tests. Pasting steps and inserting the "127,0" rows should compile cleanly under that toolchain. The grid must keep showing the same names as before, so copy/paste can be covered by tests without changing what users see.

ClsCopyProc writes a row into the editor grid in three places. The first restores saved steps from `m_StepSave`, putting "CmdNo,TypeNo" in cell 0. The other two build a "127,0" row, one at `w_Cnt` and one at `w_Pos`. In each place, cell 2 gets `m_CmdInfo.CmdName()` and cell 3 gets `m_CmdInfo.TypeName()`. Then cell 4 gets the parameter text, and `Fmain.SetParamSeq` and, where present, `ChgColum` or `CHist.SetHistory` run. The values come from whatever command `m_CmdInfo` currently describes.

The trouble is the empty parentheses. `CmdName` and `TypeName` are probably parameterless properties. One VB compiler accepts `Prop()` on such a property, but the toolchain behind the new xvfb/Mono test setup may reject it or resolve it differently. The fix is to read them as plain properties, `m_CmdInfo.CmdName` and `m_CmdInfo.TypeName`, at all three sites. That is the natural reading of the members and needs no change on the `m_CmdInfo` side.

I could instead turn `CmdName` and `TypeName` into functions so the call syntax stays valid. That would ripple out to every other caller that already reads them as properties, so I would rather adjust these three call sites. Before editing, I still need to confirm two things. First, that neither member is a parameterized or default indexed property; if one were, dropping the parentheses could bind to something else. Second, that no other file still uses the `()` form. A project-wide search for `CmdName()` and `TypeName()` will show whether more sites need the same treatment.

Nothing should change for the user. Cells 0, 1 and 4, the alignment, and the `ChgColum`/`SetParamSeq` calls stay exactly as they are. A test should pin this down. It would copy and paste a step in the job editor and assert that cells 2 and 3 of the pasted row hold the command and type names from the job definition for that step. It would do the same for each "127,0" row, so that all three paths are exercised under the new build.